The Invoke-Tier1SegmentBridgeEndpointStatus cmdlet and many sibling Invoke-* cmdlets take their verb from VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to the lifecycle group, so these attributes point at the wrong verb group. Each cmdlet should use the proper lifecycle verb while keeping its exported name and behaviour.

The class InvokeTier1SegmentBridgeEndpointStatus is declared with a Cmdlet attribute using VerbsCommon.Invoke, together with the noun, SupportsShouldProcess and ConfirmImpact.High. In System.Management.Automation, Invoke is defined on VerbsLifecycle and not on VerbsCommon. Unless the project has its own VerbsCommon with an Invoke member, which still needs a look, this reference probably does not resolve or is at least misleading. The fix is to use VerbsLifecycle.Invoke. I prefer that over a plain "Invoke" string literal because it matches how the other cmdlets name their verbs through the typed constants.

The verb text stays "Invoke", so the public cmdlet name, the OutputType of BridgeEndpointStatus, the ShouldProcess settings and the base class OpenApiInvokeCmdlet2<PolicyConnectivityStatisticsApi> all stay the same. The same mistake appears in many other Invoke-* cmdlets in the Infra, GlobalInfra and Policy.Api namespaces, so I need to fix every one of them together. A test should build the module, confirm that Get-Command still resolves Invoke-Tier1SegmentBridgeEndpointStatus and the other cmdlets under their existing names, and check that loading the module raises no unapproved-verb warnings.